The title-screen textures are held in five fields named only by number, Title1 through Title5. Nothing in the names says which image each one holds, and the numbers do not follow screen order: the load option's image is the fifth field even though it appears second in the menu. That makes the title drawing code hard to read and easy to get wrong when someone swaps or adds an image. Give these fields names that say what each image is, so the title-screen code can be understood at a glance. Behaviour and appearance must not change.

Today the game class declares five Texture2D fields, Title1 to Title5, next to TitleMove and WarningG. In content loading they are filled from "gDunSys\\Zalneno", "gDunSys\\title", "gDunSys\\titlestart", "gDunSys\\titleend" and "gDunSys\\titleload", in that order. In the Scene.Title case of the draw switch, Title1 is drawn full-screen at the origin. The Title2_3 routine draws Title2 as a background at (0,0). It then overlays one highlight chosen by TitleMove: Title3 at (319,338) when it is 0, Title5 at (319,386) when it is 1, and Title4 at (320,435) when it is 2.

The problem is purely one of naming. The digits match neither the menu order nor anything about the content. Someone reading the TitleMove branches has to jump back to the load calls to learn that 1 means the load graphic and that it lives in Title5. That is exactly the kind of mix-up that leads to drawing the wrong highlight. Naming each field after its asset fixes this: TitleZalneno for the Zalneno image, TitleBack for the "title" background, and TitleStart, TitleEnd and TitleLoad for the three menu highlights. The draw calls in Title2_3 then read Start, Load, End, which matches the vertical positions.

I could go further and put the three highlights in an array indexed by TitleMove, or build a small menu structure. The branches hint at that, since each one is just a different texture and position. But the positions are not uniform (319 versus 320 for x), and an array would change the control flow rather than just the naming. I want this change to carry no behavioural risk, so I keep the field layout and the if-chain exactly as they are and only rename. Keeping the "Title" prefix keeps the fields grouped together when browsing members.

Everything else about these fields must be updated in step: the five declarations, the five Content.Load assignments, the single draw in the Scene.Title case, and the four draws in Title2_3. The asset paths, positions, colours and TitleMove values stay the same. The fields are instance fields, not public statics like bgmBk, so other classes probably do not reference them. Still, I should search the project for Title1 through Title5 before building, in case something like a save or menu screen reaches into them. There is also the routine named Title2_3. Its name follows the old numbering, so it is now somewhat misleading, and it may deserve a rename later. I leave it alone here because it may be called from elsewhere and renaming it is a separate concern.

Since this is a rename, a successful compile is the main check. Any missed reference becomes a build error rather than a runtime fault. Beyond that, the check should confirm that the splash still shows the Zalneno image. On the title menu, moving TitleMove through 0, 1 and 2 should still put the start, load and end highlights at (319,338), (319,386) and (320,435) over the same background.